Several persistent class files in VELTETOR.BOMES.Persistent still import namespaces they no longer use. Examples are UIDescriptors, Workflow, Xpo.Linq and License. The unused imports add noise and tie the files to namespaces they do not need. They should go, and the classes should still build and behave exactly as before.

This file's using block still imports VELTETOR.Enterprise.BusinessModelling.Attributes.UIDescriptors, BusinessModelling.Workflow, Enterprise.Xpo.Linq and Enterprise.License. As far as I can tell, nothing in the file resolves a type through them. The sibling files in the same namespace carry leftovers of the same kind, so I'm pruning all of them in one pass. In another file an attribute written as BusinessModelling.IgnoreSystemObjectValidation is being requalified to BusinessModelling.Attributes.IgnoreSystemObjectValidation. That is probably where that attribute is meant to resolve from, and it should not depend on a stray import.

I'm only removing using lines. The aliases those and thos, the XAF-conditional block and the other imports stay as they are. Cleaning up by hand carries the risk of dropping a namespace that an extension method or a type inside the XAF branch still needs. The Linq namespace deserves particular care because of extension methods. So I still need to check that the project compiles both with and without XAF defined. Behavior does not change, so no new test is needed for this file. A clean build plus the existing persistence tests are the check.